When a test clicks one world object and then another, the first object never hears that the pointer left it. Scripts that use OnMouseExit to clear highlights, tooltips or hover state stay stuck as if still hovered. Clicking a different collider-bearing object should make the previously hovered one receive the exit message, as a real mouse moving across would.

Right now GameHost.Click, for a target whose Collider2D is enabled, sends OnMouseOver and then OnMouseDown to it, but it keeps no memory of which world object the pointer was last over. So the real sequence, where moving from A to B fires OnMouseExit on A, never happens. Any game logic that resets hover state on exit drifts away from real play. To fix that, I need a static field for the last hovered GameObject. Before sending OnMouseOver to a new collider target, I send OnMouseExit to the old one.

There are edge cases. Clicking the same object twice must not send an exit. An object that has been destroyed or made inactive should not get the message, so I check that it is non-null and activeInHierarchy. The field also has to be cleared in Start, after Engine.Reset, so no stale object carries across games. Clicks on UI objects without a collider leave the hovered object as it is, which I think is right. A test should click A then B and check that A got exactly one OnMouseExit. It should also check that clicking A twice sends none.